A named argument in an attribute usage can target a field or property of any type. The compiler currently binds and converts the value anyway, and the result cannot be encoded as attribute metadata. Such an argument, for example one targeting a decimal or a two-dimensional array, should instead get the named-attribute-argument-type error, the way the reference C# compiler reports it.

Right now the named-argument binder finds the field or property. It reports a missing or unsuitable target, then binds the value and runs MustConvert to target.TypeSym. After that, CheckAttributeArg runs on the value, and it only looks at the value expression. The target's declared type is never checked against the set of types an attribute argument may have. So a property of type decimal, or of an array type of rank above 1, gets through. The fix is to reject the target's type before binding the value and to report ERR_BadNamedAttributeArgumentType with the member name. Rejecting it early also avoids a second, misleading conversion error.

I'll put the rule in a small recursive helper. The allowed types are the simple types up to ULONG except DECIMAL, plus object, string, Type, and enum types. Arrays count only if they are single-dimensional and their element type is itself allowed and not an array, which rules out jagged arrays. A non-predefined type falls back to DECIMAL in the helper so that it fails the predefined check, and only the enum test can still accept it. The helper relies on the order of PREDEFTYPE, with the simple types at or below ULONG, and I should confirm that order. Tests should cover decimal, int[,], int[][], enum[], object[], Type and a user class.